In the GvgEvent ranking list view, the loop that fills child rows calls the sibling index `num`. That name doesn't say the value comes from `GetSiblingIndex` or that it selects the ranking record. Rename it so the row-to-record mapping is clear. Behaviour must stay exactly the same.

Today the loop goes over each child Transform under `parent` and reads `child.GetSiblingIndex()` into `num`. If that index is at most `gvgEventRankingDataList.Count - 1`, the loop gets `GvgEventRankingList` on the child, calls `SetView` with the record at that index and `isRankingInBattleTerm`, and activates the child. The comment already says children without a record are hidden. The only problem is the vague name `num`. The value is both the child's position and the record index, so I'm renaming it `siblingIndex` to say where it comes from.

I'm keeping the rename mechanical. The comparison, the indexing and the `SetView` arguments stay as they are, so boundary cases behave the same: an empty list, or more children than records, still goes down the non-matching path. The sibling ranking and battle-list views use the same pattern with `num`, so I'm renaming it there too for consistency. No new test is needed. The existing checks on which rows are shown, hidden or bound to which records should pass unchanged.